On a transport channel whose TTI spans several radio frames, each output port always gives out the same frame's rate-matched data. Rate matching differs from frame to frame within a TTI, so later frames come out wrong. Each frame should be rate-matched with its own frame's pattern, so multi-frame TTIs and punctured setups decode without errors.

This super cell keeps a rate matching module for every frame of each port's TTI in m_rmModule[port][frame]. Reading a port goes through the inherited GetBlockData, which just reads that port's CoderNode. That node probably stays wired to one frame's module, so every block is rate-matched with one frame's parameters. Since RateMatchingNoTurbo takes a frameNo, the other frames of the TTI come out with the wrong puncturing or repetition.

I'll override GetBlockData so each read first reconnects m_OutputNode[port] to the next frame's module and then defers to the base. A per-port m_outFrameCounter drives this, taken modulo m_trchParam[port].TTI.nFrames, so it wraps at every TTI boundary. A one-frame TTI always gets module 0. The counter has to be sized per port and start at zero. Only GetBlockData moves it forward, so GetData and SizeOfBlockData do not change the frame, and a stray extra block read would knock the phase off. A test should run the punctured slot-format-1 RMC 12.2 setup across several frames and expect zero block errors.